The item-generation and affix code in ItemManager is hard to follow because of its local variable names: `data2`, `mitem`, `itemGSData`, `i2`, `qualAdd`, `pre`, and a `System.Random` local called `Random` that shadows the type name. There is also a pair `itemTier`/`itemTierT` where the first actually holds the tier index and the second the tier. These names hide what the values are, and the tier pair invites mix-ups when passing arguments to item creation. I want the locals renamed to say what they hold. Behaviour, public signatures and saved data must stay exactly the same.

Reading ItemManager, the logic is sound, but the local names work against anyone editing it. ReadItemResponse and the drop handler pull the "DroppedItem" GSData into a variable called `data2`. GetItemDataFromMasterItemSaveData takes `mitem` and loops over `itemGSData`, even though those elements are AffixSaveData from local save, not GameSparks data. The affix add, remove, clear and randomize methods all build their save arrays with a counter named `i2`. The add, remove and randomize methods also declare `System.Random Random`, which reads like a static call to UnityEngine.Random when it is really an instance.

The most misleading pair is in the two methods that build an item from GSData or from MasterItemSaveData. There `itemTier` holds the value of "itemTierIndex", and `itemTierT` holds the result of GetItemTier. They are then passed to CreateItemOfType as the tier and tier-index arguments, in that order. The names are effectively swapped relative to their meaning. That is exactly how someone ends up passing them in the wrong order later. Inside CreateItemOfType, `qualAdd` is simply the quality, and it is overwritten to 1 when the item id is fixed up, so nothing is ever added to it.

I'll rename the tier pair to `tier` and `tierIndex`, which matches the names GetItemDataFromMasterItemSaveData already uses for the same concepts, so the call sites line up. The other renames are: `data2` to `droppedItem`, `mitem` to `masterItem`, `itemGSData` to `savedAffix`, `qualAdd` to `quality`, the implicit-mod loop variable `pre` to `implicitMod`, and `Random` to `random`. I'm not adding helpers or extracting the repeated save-array building. Consolidating that would be worthwhile, but it changes structure. I want this step to be a pure rename that is easy to verify.

For the `i2` counters, the method that adds an affix already has locals like `aff` and the candidate lists. I'll call its counter `index`, and use plain `i` in the remove, clear and randomize methods. I have to check that no new name collides with an existing local or field in the same scope. `quality` inside CreateItemOfType needs that check, and so does `tier` in the two conversion methods, where `slot` and `itemQuality` sit alongside. C# would reject a collision in the same scope anyway, but a field of the same name would silently be shadowed, so that is worth a look.

The method parameter `mitem` becoming `masterItem` is source-compatible for positional callers. Any caller using named arguments (`mitem:`) would break, so I'll search the project for that before committing. Everything else is local. Debug.Log strings such as "itemTierIndex: " keep their text. The GSData keys "DroppedItem", "characterId" and "itemTierIndex" are string literals and are not renamed. The argument order to CreateItemOfType stays tier and then tier index, exactly as before.

Since nothing should behave differently, the test that matters is equivalence. Building an item from a GSData drop and from MasterItemSaveData should produce the same itemTier, tieredSlotIndex, Quality, affixes and implicits as before. The quality-to-1 fix-up in CreateItemOfType should still apply. The affix save arrays sent through SaveItemAffixes should match element for element after add, remove, clear and randomize. A seeded comparison of generated items before and after would pin this down well, along with a compile check over the whole project for the renamed parameter.